The GPU settings form has confusing column names. In one grid, the core and memory clock columns are misspelled as colCloclC and colClickM. In the grid built around the fourth GPU group, most columns end in "4" (colGPUNo4, colCoreClock4, colCoreVolt4), but the current, hash and temperature columns end in "3", and its clock columns take the unsuffixed names colClockC and colClockM. This makes it easy to reference the wrong column from code. Please give every column a correctly spelled name that matches its grid. Headers, column order and data binding must not change.

The misspelled pair colCloclC and colClickM belongs to the grid that also holds colMiner, colOverMode, colPowerLimit and the fan columns. The natural fix is to rename them to colClockC and colClockM. Those names are already taken, though, by the clock columns in the other grid, which sits between colGPUName and colSetting. Fields in the form's partial class must be unique, so I can't just fix the spelling. I first have to free those names. That grid's neighbouring columns already use a "4" suffix, so I'm renaming its set to colCurrent4, colHash4, colClockC4, colClockM4 and colTemp4. That fixes the stray "3" names at the same time. The other option, suffixing the first grid's columns instead, would leave the misnamed set in place and give them yet another convention.

These are designer-generated members, so each rename touches several places. I have to update the field declarations and the instantiations. I also have to update the Columns.AddRange lists for both grids, keeping the same positions so the column order stays the same. Then come the per-column property blocks and comments, including the Name strings, where "colCurrent3" becomes "colCurrent4" and so on. The clock columns' Name strings in both grids need a look so each one matches its new field. HeaderText, DataPropertyName such as "Hash", BindingField, widths and cell styles stay as they are. Binding and display therefore don't change.

Outside the designer, code-behind probably uses these fields or looks up columns by name string in handlers or when formatting cells. I still need to search for colCloclC, colClickM, the "3" names and the bare colClockC and colClockM. Each hit must point to the column in the right grid. This matters most for colClockC and colClockM, which after this change belong to a different grid. To test, I'll check that the project compiles, the form opens in the designer, and both grids show the same headers in the same order. I'll also confirm that values still bind to and edit the intended column.